After a zoom moves a text off the screen, asking that text whether it is in the current view port still answers yes until the view is drawn again. Anything that relies on that answer between the zoom and the next redraw therefore treats the text as visible. The check should reflect the new view as soon as the zoom is applied.

Today, screen geometry is recomputed only when the entity is selected, or when it is both OutOfDate and was last computed for a different view than dac.DcmMng.LastViewID. Requiring both conditions at once is the flaw. After a zoom the view id changes, but a text that is not flagged OutOfDate keeps its old screen coordinates. The view-port test probably reads those stale values and still places the text on screen. I'll make either condition enough on its own: OutOfDate, Selected, or a view mismatch. The view mismatch counts only when ConsoleTextKey is 0; I don't fully understand that key, so I leave those texts driven by OutOfDate and selection. The same condition appears in the draw path and before the handle test, so I change both places together to keep them consistent.

The test adds a text at 1000,2000 and cancels the tool. It unselects everything so Selected cannot force the recompute, then runs View.All and finds the single non-deleted DrawText. It asserts the text is in view. Then, inside one Run call with no redraw in between, it zooms with ScaleDrawArea at a factor of 8 and asserts InCurrentViewPort now returns false.